The skills test fixture can read a private or serialized field on an object, but it cannot write one. Tests therefore cannot tune skills whose settings exist only as inspector fields, or preset state such as the car's hit points. Tests need both reading and writing.

Today `Field<T>` walks from the object's runtime type up through `BaseType`. At each level it calls `GetField` with Instance, NonPublic and Public, and it returns the value from the first match. If nothing matches it throws `ArgumentException` with the name. I want a setter that finds fields by exactly the same rules. So I'll move the walk into a private `Find` that returns the `FieldInfo`. `Field<T>` becomes a `GetValue` on that field, and a new `Set` does a `SetValue` on it. I considered copying the loop into the setter, but then the two lookups could drift apart. A setter that misses a field the getter finds would be confusing.

While I'm in the loop, I'll add DeclaredOnly. Each step then asks only about fields declared on that exact type, and the walk up the hierarchy does the inheritance. Before this, a public or protected base field could be matched early through the derived type. Private base fields are probably reached only by the walk in either case. Setting a value with the wrong type will throw from reflection, which is fine in a test.

The tests that use this should show that a private multiplier set this way changes the buff the skill applies. They should also show that an HP value set on the car is the starting point the repair adds to.